The test suites each write the fake server's timestamps on their own. Some hard-code "yyyy/M/d HH:mm:ss" with the invariant culture, one leaves out the culture, and one keeps a private Time helper. I want a single shared way to format and parse these dates, so the fixtures cannot drift from the server format or break under a different locale.

Right now the market test sets a sale's endDate with DateTime.UtcNow.AddMinutes(-1).ToString("yyyy/M/d HH:mm:ss", InvariantCulture). The boxers test builds injury times the same way. The betting test writes "completed" and "unlock_date" without any culture, so its output depends on the machine's locale. TrainingTests has its own Time helper on DateTimeUtils.TimeFormat and parses with DateTime.ParseExact(..., null). Store.Date already exists for parsing. I'll add the formatting half, Store.Time(DateTime), next to it and route every fixture through that pair. That keeps one definition of the wire format. A copied format string that drifts or loses its culture would be more likely to break, which is why I don't want a per-file helper.

After that, the local Time helper and the unused System.Globalization imports go away. TrainingTests' ParseExact calls become Store.Date. Store.Time should probably be culture-invariant and match DateTimeUtils.TimeFormat, which I still need to check. The tests still need to show that round-tripping through Store.Time and Store.Date keeps a value, up to the format's precision. The expired-sale case should still deactivate.